When a notification is displayed against a target window handle that is invalid, the call faults, but only after the toast window has already been shown and positioned. That leaves an orphaned window on screen. The call should fail before any window appears.

Right now the local ShowAndPlace in NotificationApp measures the window and shows it centred on screen. Then it moves it to a computed point if there is one. Only after that does it check IsWindowValid(targetWindowHandle) and throw InvalidOperationException. So the awaited UI-thread call does fault as intended, but the window is already visible. Nothing in that path closes it, so a ToastWindow for that notification probably stays open. The fix is to move the validity check to the top of ShowAndPlace, before Measure and Show. I also need to reword the comment so it matches the new order. The check depends only on the handle, not on the shown window, so nothing forces it to run late. Checking first is simpler than showing the window and then closing it when the check fails.

For the test, I publish a notification and call DisplayNotificationAsync with a zero target handle. I assert it throws InvalidOperationException within the timeout, then assert that no ToastWindow whose notification ID is "w1" remains among the open windows.